Buying a gun in the gun-selection screen misbehaves. The price check can use a stale coin balance instead of the saved Money, and after a purchase the selection index moves by one, so the wrong gun ends up current. Nothing records that gun 3 or gun 4 was bought, so the unlock does not persist. A purchase should charge the real balance, keep the chosen gun selected and be remembered.

In Selectmanage, a left click whose raycast hits "buy3" or "buy4" compares the cached `money` field against 300 or 700. That field may no longer match PlayerPrefs "Money" if the balance changed elsewhere. I read `money` from PlayerPrefs right after the hit, before either name check. Then the check, the subtraction and the write-back all use the saved value. Both branches also store "Gun Pass" with `count++`. Post-increment writes the old index and then bumps `count`, so the screen's notion of the current gun advances by one with no key press. I store `count` as is. That keeps the write and leaves the selection where the player put it.

I also set PlayerPrefs "purchased3" or "purchased4" to 1 on a successful buy, so the purchase is remembered. The code that decides whether to show a bought gun probably needs to check these flags, and I should confirm that it does. A test should start with 300 Money, step to gun 3 and buy it. It should expect Money 0, "purchased3" 1 and `count` still 2. A second test buys gun 4 with 700 and steps on. It checks that "purchased4" is 1 and that Gun4 is then shown.